Several tests damage or age the app's card database before booting it. Each does this by opening its own SQLite connection, running a statement and disposing it, in a copied block of the same few lines. The image and update tests also repeat the same setup for a local listener. The tests should state only the SQL they need, so the intent of each scenario is easy to read.

Today, DatabaseWithoutDbInfoIsRebuiltFromTheAsset and AnOlderDatabaseIsReplacedByTheAssetOnTheNextStart each open a SqliteConnection on AndroidShared.DatabaseConnectionString, open it, and run one SqliteCommand with ExecuteNonQuery. The card-error test in another file does the same for its ALTER TABLE. That is why this file imports Mono.Data.Sqlite. I want a small helper on TestDevice that takes a SQL string and runs it in exactly that connection pattern. Each test then reads as one line: drop db_info, or rewrite a card name and set user_version to 13. The Mono.Data.Sqlite import here can go.

Keeping the helper on TestDevice fits, because BootWithDatabase and Prefer already live there. I considered a richer fixture that builds named kinds of broken database. But the SQL itself is the clearest statement of what each scenario breaks, so a plain string stays. The multi-statement string must behave as it does now, so the helper should pass it through unchanged. While I am in these tests, the same copied setup appears for the port, the HttpListener and the environment variable. I will move that into TestServer beside FreePort. Behaviour should not change, so the existing assertions stay the same: the revision date "2015-05-14" and the "Azure Lantern Drake" sort name.